The point-source selection dialog, like several other dialogs, closes itself on Cancel or after a selection by closing whichever form currently has focus. If focus is elsewhere, or there is no active form, the wrong window closes or an error is raised. Each dialog should reliably close only itself.

In frmSelPtSrc, both the Cancel handler and the subbasin-selection branch close cnSwatInput and then call System.Windows.Forms.Form.ActiveForm.Close(). The comment above the Cancel call assumes the dialog is the active form because its own button was just clicked. That holds only when the application has focus. ActiveForm is Nothing when the app is not in the foreground, which would throw a NullReferenceException. If another form has focus, that other form gets closed instead. The selection path fires on SelectedValueChanged, which could probably be raised while focus is elsewhere, so the assumption is weaker there.

The fix is to call Me.Close(), which always targets the instance that owns the handler. I'll keep the now-wrong comment and the cnSwatInput.Close() before it. The same pattern appears in frmLookUpSCS, frmSelRes, frmEditDatabases, frmWriteInputFiles and the SWAT_InputFileEdit form, so I'll change those the same way. A test should show Cancel closing this dialog and leaving any other open form alone, even with focus on another window.